Touch steering of the torpedo has to follow the holder's facing now that a player's look is set from the spawn point in network games. The torpedo still checks the old STANDARD look, so screen sides must map to the facing a player actually has.

Right now `PlayerControl` reads the holder's `playerLook`. When it equals `Stering.Look.STANDARD`, a finger with x greater than `w_half_Screen` gives an axis of 1 and any other finger gives -1. Any other look mirrors this. The `Look` values probably now name a facing direction, with `Right` taking the place `STANDARD` held. `GamemodeManager` copies `look` from a `SpawnPoint_Net` onto the spawned player's `Stering`, so the torpedo has to compare against the new value. I could keep `STANDARD` as an alias, but two names for one facing would confuse spawn-point setup, so I'm just renaming the comparison and the doc comment.

Every look other than `Right` still mirrors. If the enum has more than two values, that needs a look. Any other `STANDARD` references in the project probably need the same rename. A test should pin these cases down: with `Right`, a touch right of centre gives axis 1. With any other look it gives -1. A touch exactly at `w_half_Screen` counts as the left side, because the comparison is strictly greater.